On the buy and sell entrust pages, the function list beside the holdings, orders, asset and deals grids does not switch which grid is visible. It should show only the grid for the selected entry, with the first one shown when the page opens. Also, after the hang-trade dialog started from these pages is closed, the pages keep showing stale orders, deals and balances. They should refresh right away so users see the outcome of what they just did.

Both entrust views have the same two gaps. They have a list box, lstBoxFunc, and four grids: dgHold, dgOrder, dgAsset and dgDeal. Nothing ties a selection in the list to which grid is visible, and the constructor sets no initial selection. Separately, the handler that opens the hang-trade window calls ShowDialog and then returns. Any order placed in that dialog does not reach the view model's tables until some other refresh happens.

I'll add a lstBoxFunc_SelectionChanged handler to each view. It puts the four grids in list order and calls PriceHelper.ShowHide on each, passing whether its index matches SelectedIndex. This relies on the list items being in that same order, which I need to check in the XAML, and the event has to be wired there too. I could bind Visibility on each grid to the selected index through a converter. The code-behind loop is simpler, though, and matches the helper these views already use. In the constructor, setting SelectedIndex to 0 after InitializeComponent makes the holdings grid the default. Because the selection actually changes there, the handler runs and hides the others. After ShowDialog returns, I'll call vm.refreshTrans(). That is the same method the tests call to load holdings, orders and deals.

A few usings are no longer needed in these views, so I'll drop them to keep the files clean. For tests, the view model ones already cover how the refreshed data flows: holdings change after a deal, and a resting order appears in VmOrder. The grid switching is code-behind, so I'll check it by hand.